The validation routines in this class use local names that hide what the values mean. The pipe-separated error-level string read from each mapping entry is held in variables called `losscat` and `listLoss`. The result of `ValidateDate` is stored in `hsDatesStructErrors` or `hasDatesStructErrors`, but it is true when the date is valid, so every `if (!...)` check reads backwards. The hashtable of per-file reports is spelled `htFileValidatoinReport`. I want these renamed so the code says what it does, with no change in validation results or report output.

Each validation method starts the same way. It reads `ErrorLevel` from the current `CDAMapTable` or xpath object into a string named `losscat`. If that string is not empty, it splits it on '|' into `listLoss`. It then fills `critErrorLevel`, `errorErrorLevel` and `warnErrorLevel` from indexes 0, 1 and 2, but only when the list has that many entries. Some methods take only the first two levels, and one takes only index 1. Nothing in the name `losscat` tells a reader that it holds error levels. I will rename it `errorLevels` and rename the list `listErrorLevels`, so the split-and-assign block explains itself. The `Count` guards and the index each level comes from stay exactly as they are.

The date flags need the most care. `ValidateDate(dataCol)` returns a bool. Right after each call, the code checks `if (!flag)` and, in that branch, creates a new `dtReport` row for the data element. That means true marks a good date. Names like `hsDatesStructErrors` and `hasDatesStructErrors` say the opposite, and the spelling differs between methods. I am renaming all of them to `isDateValid` rather than flipping the logic to match the old names. Flipping would change the meaning of each call site and risk introducing an error, while a rename keeps every branch identical. Each flag is still initialised to false and is only read after `ValidateDate` assigns it.

The misspelled hashtable `htFileValidatoinReport` is a class-level field, so this one is not a local rename. I need to update its declaration and its creation in `InitializeCommonValidationTables`. I also need to update the `Add(xmlFileName, dtReport)` at the end of the per-file processing and the place where it is passed to the `ValidationView` constructor. That argument is positional, so the constructor itself does not change. I will also tidy similar opaque locals in the sibling files while I am there. These include `cda` for the `OleDbDataAdapter` and `dequeXpath3`/`dsXPath3` in `GetXPathsFromDB`, plus `t`, `aPath1`, `aPath7` and `itemXPath`. Each of those is a pure rename within its own method.

As for edge cases, a rename does not change what happens with an empty `ErrorLevel`, a string with fewer than three segments, or empty segments between pipes. The existing guards cover all of these just as before. I want to avoid name collisions. Each `errorLevels` and `listErrorLevels` is declared inside its own loop body, as the old names were, and `isDateValid` should not clash with any other local in those methods. The compiler will catch any clash.

In the first block, around the xpath-based checks, `errorErrorLevel` is assigned from index 0 and then overwritten from index 1. That looks odd next to most of the other blocks, which use index 0 for `critErrorLevel`. I am leaving it untouched here so this stays a behaviour-neutral rename. It deserves a separate look.

For verification, the project must build with no remaining references to the old field name. Running the same set of sample CDA files before and after should give identical `dtReport`, summary and error-level tables in the results window and in the Excel output. A useful focused check would feed one file with an invalid date and one with a valid date. The invalid one should still produce a report row and the valid one should not. Another check should cover mapping rows whose `ErrorLevel` has one, two and three segments, confirming the same levels appear in the report.